When an element moves and its tag follows it, the tag always shifts by the element's plan movement. In a section or elevation view, the tag should instead take only the part of that movement seen across the view's look direction. A movement seen edge-on, such as a wall moving north in a south elevation, should leave the tag's height unchanged. Today the tag jumps wrongly in those views.

In the TAG/LEGEND case of AnnotationPlacement, a tag with an "element" that is not itself moving calls TagHold.Follow with fixed axes (1,0,0) and (0,1,0) and a final true. That projects the held element's shift onto plan X and Y, whatever view the tag belongs to. A tag in an elevation is drawn in that view's own 2D frame, so plan Y movement gets wrongly read as vertical movement on the sheet.

I'll look up the tag's view through Views.Find using its "viewId". If one is found, I take Views.Look for it and use (look.Y, -look.X, 0) as the horizontal axis and world Z as the vertical one. I pass false for the last argument, which probably means "not plan". With no viewId, or a view that isn't found, look is null and the plan behaviour stays exactly as it is now. Views.Look probably returns null for plan views, which would also keep them on the plan path. That needs a look. A test should put a tag in a south elevation with hold (2,0) on a wall that has since shifted north, move the tag by (1,0) in plan, and expect its "at" to go from (2,-1) to (3,-1). That pins both that the edge-on shift is not carried and the unchanged height.